When the server refuses the match leaderboard fetch, for example because the player was kicked from the clan meanwhile, a caller asking for the clans on the match board never hears back. That UI hangs waiting. The caller should always be answered, even on a failed fetch.

In ChallengeService, getMatchLeaderboardCallback only works on the success path. It resets the cache, runs the clan search and eventually hands _cachedLeaderboardCallback its result. When success is false, nothing touches the waiting callback, so a caller of GetClansWithMatchLeaderboard is silently dropped. I will add an else branch that invokes the waiting callback through Util.SafeInvoke with _cachedLeaderboard as it stands and then clears _cachedLeaderboardCallback so it cannot fire twice. I will not invent an empty list here. Passing the cache unchanged keeps any earlier good data, and it is null when no fetch has ever succeeded. The summary comment needs to say this. The clan-search-error case stays as documented.

The test joins the team challenge, has the leader kick the player via clan.kick so the server refuses the board, and then calls GetClansWithMatchLeaderboard. It waits until the callback fires and asserts that the board it received is null.